In the item cell layouts, the label variable names don't match what the labels show. A label bound to the item title "tt" is called priceLabel or priceBk, and the one bound to "desc" is called nameLabel. This misleads anyone editing the cells. The names should say which field each label shows, and the cells should look and behave exactly as they do now.

In this cell, the bold orange medium-size label with HeightRequest 24 is named priceLabel, but it binds Label.TextProperty to "tt", which is probably the title. The small label with HeightRequest 37 is named nameLabel and binds to "desc". Neither shows a price or a name, so a later edit could easily target the wrong label. I'll rename them to titleLabel and descLabel. That means updating each SetBinding call and the Children initializer of the vertical StackLayout in column 1, keeping titleLabel first and descLabel second. Formatting, bindings and grid placement stay as they are.

The other cell has the same problem. Its "tt" label is called priceBk and sits next to a real priceLabel, so it becomes titleLabel there too. I'm only changing local variable names, so no other file should depend on them, though a quick search is cheap. I'm not changing the binding paths, because the model property names belong to the data source. Since nothing changes at runtime, no new test is needed beyond checking that the cells build and render the same.